In the lot entry window, typing something that isn't a number (e.g. "abc") into an amount cell of the grid doesn't give the same refusal that a negative number gets. It should show the same "must be a non-negative number" message, mark the row, and keep the cell in edit.

The grid already validates amounts in CellValidating and gives negative values the message "Значение должно быть неотрицательным числом", a row error mark, and keeps the focus. CellEndEdit clears the row's ErrorText once editing finishes. Text that is no number at all never gets that treatment. Under Mono the value is parsed before CellValidating runs, so the parse failure goes to the DataError event, and nothing handles that event. The user probably gets the default grid error box, or nothing consistent with the negative case.

I'll handle dtGrid_DataError and do the same thing the validation path does. It sets the row's ErrorText to that exact message and shows it with MsgBox, Exclamation style, titled "Ошибка ввода". I leave e.Cancel alone, so the cell stays in edit mode. I could try to catch the text in CellValidating before it parses, but that depends on event order, and Mono doesn't give that. A theory test should feed "-5" and "abc" to the same cell. It should check for exactly one message box with that text, the row's ErrorText, and IsCurrentCellInEditMode. After CancelEdit it should check that the volume stays DBNull.